The "recalculate plan and result totals" screen does nothing useful today. Opening it fills no data and shows no month. Its execute, close and help buttons do not respond. So 予定合計 and 実績合計 go stale whenever service lines change, and there is no way to refresh them from this screen.

The screen should do four things:
- Show which year and month of the settings it works on.
- On 実行, recompute both totals for every client who has service lines in that month, save them to the database, and report how many clients were processed.
- Close on request.
- Open its help page.

The form already holds the calculation routines, UnitCalcY and probably a matching UnitCalcJ. It also holds the parallel arrays arrayYY, arrayMM and arrayUN that those routines read by index. Nothing fills those arrays, though. The form also has no Load handler to fill the datasets, set the caption or position it, and no click handlers for its buttons. The calculation exists but is unreachable. My job is to add the entry points around it, not to change the arithmetic.

On load, I fill the four adapters: user entry lines, user plan, user result and allowance. I set the caption, set Label1 from CurrentYear and CurrentMonth, and place the form at CurrentPositionX/CurrentPositionY, as the sibling screens do.

For 実行, I filter DataView1 on 年 and 月 of the settings and sort it by 利用者番号. Then I walk it and keep a client number only when it differs from the last one kept. That gives one array slot per client, even when a client has many lines.

I could have walked the client master instead. That would touch clients with no lines that month, though, and the arrays are clearly keyed per year/month/client. So I take the clients from the month's own lines. ReDim to DataView1.Count leaves room for the worst case of one line per client. I still need to check that DataView1 is bound to the 利用者予定データ table in the designer part.

I run UnitCalcY and UnitCalcJ for each index and show progress in ProgressBar1 under a wait cursor. I send the plan and result tables back to the database in a single Update each, after the loop, rather than once per client. At the end a message gives the count n.

Edge cases:
- A month with no lines gives n = 0. The progress bar maximum becomes 0, the loop is skipped, the updates push nothing, and the message reports 0 clients. That is acceptable.
- A null 利用者番号 would probably throw in the comparison. I don't expect one, but it is worth a look.

Close simply calls Me.Close(). Help calls Help.ShowHelp with HelpProvider1's namespace and the topic html\Entry15.html. The designer part needs controls and components to match: Label1, DataView1, HelpProvider1, the datasets, and the adapters with update commands for plan and result. ProgressBar1 and Button101–103 still need a check there.

A test should take a month where one client has several lines and another has one. It should check that each client is recalculated exactly once and that the stored plan and result totals match what UnitCalcY/UnitCalcJ produce. It should check that the message reports 2. It should also confirm that lines from other months are left alone.